When the addNotaFiscalCupomReferenciado mutation's handler produces no result, for example with a minimal input, the client gets a non-null violation error instead of a plain null. The schema should declare the result as nullable so callers receive null cleanly.

Right now AddNotaFiscalCupomReferenciado is declared as returning Task<ICollection<LnfNotaFiscalCupomReferenciado>> and resolves its handler with that same non-nullable type argument. Hot Chocolate probably reads the non-nullable reference annotation and exposes the field as non-null. So when the handler hands back null, the result is an error instead of data. One option is to make the handler return an empty collection. But that changes what the handler means, and "nothing referenced" is not the same as "no result". I would rather make the schema honest: mark the return type nullable and do the same in the ICommandHandler type argument so the two stay in step. The runtime type is the same, so the service resolution should still match. The handler implementation's declared signature probably needs the same annotation to avoid nullability warnings, and that still needs a look.

The sibling query fields LjvCaixaCtrl, LjvCaixaLancamento and StkRomaneioAjuste get the same treatment. Changing a field from non-null to nullable changes the schema, so client code generation may need refreshing. The API test should check that addNotaFiscalCupomReferenciado, called with the minimal input for its type, answers data null with no error entry.